In the bpmnprocess data object, the key-assignment routine and the table-definition routine each stash a value in a throwaway local before using it. This adds noise to boilerplate repeated across many data objects. The wanted outcome is that both routines assign or return the value directly, with behaviour unchanged.

Today, when the process number has not yet been set, bpmnprocess's SetMaxnumKey-style block calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.ProcessNum. It puts the result in tmpkey and then copies it into this.processnum. The table-definition method builds a TableDefinition for "bpmnprocess" in DbSpace.Configuration, holds it in tableDef and returns it. Neither local is used for anything else, so assigning the generator result straight to processnum and returning the new TableDefinition directly leaves the same call, arguments and result. The guard that decides whether a key is generated and the index definitions stay as they are.

The same pattern appears in sibling objects such as xmldataport, foldertype, fcmrisk, ammeeting and the rcmbai classes, so I am applying the same cleanup to them for consistency. Other data objects probably need the same sweep too. No new test is needed. Existing tests should still pass: a fresh object gets a key from the ProcessNum counter, and the table definition keeps its name, space and type.